The host's click command and screen listing only know about buttons. Toggles, such as the terms checkboxes Korean players must tick before the title or the options language switch, cannot be clicked or seen, so tests cannot drive those flows. Clicking a toggle should flip it, and the screen should list each toggle with its on/off state.

Right now Clickable takes a Button and checks IsActive and IsInteractable. Click finds a Button by name and invokes onClick. The screen dump only lists a GameObject as a button when it carries an active, interactable Button. A Toggle is a Selectable but not a Button, so the host cannot click it or list it. That means a test of the terms screen, with CheckToggleA, CheckToggleB and AgreeFinal, has nothing to work with, and probably neither does the language change in the options.

I'll widen Clickable to take a Selectable that is a Button or a Toggle. Click will then search for a Selectable. For a toggle it flips isOn, which lets the toggle's own onValueChanged listeners run the way a real tap would. For a button it still invokes onClick. I'm not making every Selectable clickable, because sliders and input fields have no sensible meaning for "click". The failure message can keep saying "button". In the dump, a toggle line reads "toggle NAME (on)" or "toggle NAME (off)", so tests can check state before and after a click. The Korean-terms test should assert a toggle shows as off, that AgreeFinal appears only after both toggles are clicked, and that the terms don't show again after a restart.